After a password login the meter session keep-alive never comes back. The login pauses it and turns auto logon off, so restarting it afterwards does nothing. Stopping the keep-alive also disposes the event the background thread waits on. That thread then cannot be woken cleanly, and the next start reuses a dead event.

Asking for the measurement state of a channel that has no measurement throws, when it should report idle.

This core also has to keep building alongside the renamed meter command set, the Cordonel product mapper and the new shared meter-core types.

Today Login reads the password register definition and calls StopKeepSession. Its own summary says it disables auto logon, so StartKeepSession does nothing until auto logon is enabled again. Login then queues the ASCII password write, runs the protocol if asked, and calls StartKeepSession. Because _autoLogon is already false by then, that restart is a no-op. After any password login the session is no longer kept alive, even when auto logon was on before.

The fix I want is for Login to remember _autoLogon before stopping the session and put it back just before starting it again. That way a login is neutral towards the caller's setting. I prefer this to changing StopKeepSession so it leaves _autoLogon alone. Its "disable until re-enabled" meaning is probably relied on by other callers that really want the session off. Login is the one place that only wants a pause.

I still need to check the branch where the password is null or empty. If it returns early, it leaves auto logon off. That may or may not be intended for that path.

StopKeepSession has a second problem. It disposes _onSyncKeepSessionThread and then nulls _keepSessionThread. A thread that is probably blocked waiting on that event is left waiting on a disposed handle rather than being told to finish. Any later StartKeepSession, including the one at the end of Login, would be working with a disposed event. Instead I null the thread reference first and then Set the event. The keep-session loop wakes, presumably sees it is no longer the current thread, and ends, while the event stays usable for the next start.

One edge case I should check is what kind of event this is. If it is auto-reset, a Set followed quickly by a new start could be consumed by the new thread instead of the old one. I should also update the summary so it says the thread is woken to end and that a login restores the setting it found.

In the measurement-state lookup, the code calls First on _listOfIMeasurement for the requested channel. The comment right above it already says First throws when no measurement has that channel, so the following null check that returns MeasurementStates.IDLE is never reached. Switching to FirstOrDefault makes that null check live, which is the behaviour the code clearly intends. That comment then describes the old behaviour and probably needs rewording.

The rest is keeping this file in step with changes elsewhere. The command enum moves from Command to Commands with new member names: QueryCaps for reading capabilities, WriteData and MultipleWriteData for short and long writes, and ReadData and MultipleReadData for reads. The chunk-size choice between short and long commands stays the same. The product mapper namespace becomes Cordonel, so GalravelAppVersion becomes CordonelAppVersion in PushProgress. The web call there still goes to SetGalravelProgress, and the local variable names can stay.

The new WaterMeterCore.Consts namespace now defines ProcessState. I add using aliases for ProcessState, PortConfig, SlotConfig and Access so each name resolves to the intended type rather than colliding with a same-named type brought in by other usings.

For tests, the new batch tests cover MeterBatch, but this file needs its own checks. A password login with auto logon enabled should leave it enabled, and the keep-alive should be running again afterwards. Stopping the session twice, or stopping and then starting it, should not throw. Asking for the state of a channel with no measurement should return IDLE rather than throwing.